Fast typing can leave a field showing a stale validation result. An earlier check that finishes after a newer one for the same field overwrites the newer verdict and errors. The field should always reflect the latest text typed into it.

Today `ValidationText` is an async void method that runs `_service.ValidationText` on a pool thread and then writes `isValid` and the field's errors. Nothing ties a result to the call that started it, so overlapping calls for one `propertyKey` finish in whatever order the pool gives. The last one to finish wins, even when its text is older. `ConfigureAwait(false)` makes this worse because the continuation also runs on a pool thread.

I'll keep a per-property counter in a dictionary. Each call bumps it and remembers its own value, and after the await it quits if a newer call has moved the counter on. Dropping `ConfigureAwait(false)` brings the continuation back to the caller's context. When that is the UI thread, the counter is only touched on one thread, so a plain dictionary without locks is probably enough. I'd rather do this than cancel the service call, since the service takes no token. The counters are per field, so one field can't hide another field's result. `isValid` is still shared across fields, which means it holds the latest applied check for any field, and the comment needs rewording to say so. A test should start a slow validation and then a fast one for the same key, and assert that only the fast result's errors remain.